A brand-new SERVER installation starts without the customer deposit tables. Today they only appear when the protected upgrade runs against an existing 21-table database. So a fresh install either lacks deposits entirely or has to go through a maintenance step that was written for older databases.

Fresh provisioning should create the deposit tables straight away. Their layout must match exactly what the maintenance checks expect, so a new server and an upgraded one end up with identical deposit schemas. This matters because the verification rejects any layout it does not recognise.

Right now the two CREATE TABLE statements for CustomerDeposits and CustomerDepositTransactions exist only as string literals inside the protected upgrade. That method first calls VerifyTableSet(root, PreviousTables), so it requires the 21-table set. It then runs the two statements one after the other on the root connection. No other code can reach that text. Provisioning a new server builds the older tables and stops there.

The provisioning code needs the same DDL, and the verification, VerifyNew23Tables, checks one exact layout: column types, the unique keys on DepositNumber and OperationId, the indexes, the five foreign keys, and the CHECK constraints on Amount and TransactionType. A second copy of these statements would drift the first time someone edits one copy and forgets the other. An upgraded server and a fresh one would then differ in ways the verifier might reject. I'll move both statements into internal constants on this class, CreateCustomerDepositsSql and CreateCustomerDepositTransactionsSql, and have the upgrade build its commands from them. That way there is one source of truth for the upgrade, for provisioning, and, by extension, for the verifier's expectations.

I considered having provisioning call the upgrade method itself, but that doesn't fit. The normal upgrade path checks the owner, the lock and the identity first. It also insists the database holds exactly the previous table set, so the wrong path would be run for a fresh install. Provisioning runs as the administrator before the application account exists, and it has its own connection. Handing it plain statements it can execute in sequence keeps the two flows separate. The upgrade's guard stays in place: if the tables already exist, VerifyTableSet throws before any CREATE TABLE runs, so a freshly provisioned server will probably be refused by this upgrade rather than get duplicate tables.

Order matters in the provisioning caller. CustomerDeposits references Customers and Users, and the transactions table references CustomerDeposits, Sales and Users. Both statements must therefore run after the base schema is initialised, and deposits before transactions. The initializer will put them first in its list, after InitializeDatabase and before creating the application account. That way the account's SELECT, INSERT, UPDATE and DELETE grant covers a complete schema. The same caller also creates the pending-order, other-income and pending-jobs tables, which need the same treatment in their own definitions. MySQL DDL commits implicitly, so a failure partway through leaves a partial set. As in the upgrade, the verifiers should reject that set rather than silently accept it.

Beyond this class, the initializer gains the loop that runs these statements on a schema connection. The test fixture drops the development database and the application user, removes the provisioning marker, and provisions from scratch. That gives a realistic fresh server to check against. I'll keep the comment in the upgrade about the second statement leaving CustomerDeposits behind, since it still holds.

A test should pin down that a freshly provisioned server contains both deposit tables and that their layout passes the same verification the maintenance code uses. Counting rows in information_schema for the two table names is a simple start. Checking that a deposit transaction with a non-positive amount or an unknown TransactionType is refused would confirm the CHECK constraints came through intact. A separate check that the upgrade, run against a 21-table database, produces tables the verifier also accepts would show that both paths share one layout.